The search-name screen lets staff add and edit a company name, but there is no way to remove one from it. A name that was entered by mistake or is no longer wanted stays in the system unless someone works around the screen. Administrators should be able to delete the company name they have open for editing, after confirming. Other users should be told that only an administrator can delete. After a delete, the screen should close without handing a company back to whatever opened it. A new, unsaved name has nothing to delete, so deleting should not be offered in that case.

Today the form can print Form 13A, save or cancel. In Edit mode it loads the company into dsComp and keeps compId and statusId, which the caller probably reads after the dialog closes. In New mode it resets the combo boxes and disables btnPrintForm13A, because no record exists yet. Nothing on the form removes a record, so I need a delete action that sits beside the other buttons and reuses what is already loaded.

I'll add a SimpleButton to the left of Save on the same row and wire it to a click handler. In New mode I hide it rather than disable it. An unsaved name cannot be deleted at all, so showing a greyed-out button would only suggest that deletion might become possible. For the permission check, I test Main.dsCurrentUser.User[0].PrivilegeId against the administrator value (2) when the button is clicked, and show an explanatory message if the user is not an administrator. I could hide the button for non-administrators instead, but then they would get no explanation, and a message box is probably how similar limits are reported elsewhere in the application.

For the delete itself I need exactly one loaded company, so I guard on dsComp.Company.Count == 1, ask a Yes/No question that names the company, and pass its CompId and TrackId to cInfo.Delete_Company. I'm assuming that method already exists on the company info class and takes those two values; that still needs a look. If the delete throws, I show the message and leave the form open, so the user can cancel or retry. If the count is anything other than one, the click does nothing, which is acceptable for now because Edit mode should always have a single company loaded.

What happens after the delete matters for callers. The deleted id must not leak out, so I set compId to 0 and statusId to -1, then close with DialogResult.Cancel, not OK. A caller that refreshes or acts on the saved company after OK will not try to load a record that no longer exists. I should check the places that open this form to confirm they treat Cancel as "nothing to hand back". I'll also put a short summary comment on the handler saying it is for administrators only and closes with no company.

A test should log in as admin so that dsCurrentUser carries administrator privilege. It should add a company with a unique name, open the form in Edit mode with that compId, and answer Yes to the confirmation automatically. Then it invokes the click handler and asserts two things: the form's compId is 0, and GetCompany for the original id returns no rows. That pins down both the database effect and the value handed back. A later test could cover the non-administrator path, where the record must survive.